The status value that marks an operation as failed with an exception is called `Error` on `StatusOperation`. The name is easy to confuse with the `OperationResult.Error(...)` factory and with other failure kinds such as not-found or access-denied. We want the value renamed to `StatusOperation.Exception` everywhere, including the dashboard item extra-hint service, so that the status clearly means "this result carries an exception". Callers must use the new name. Behaviour should not change: the same failures are detected and passed on as before.

In `DashboardItemExtraHintService` there are three places that look at a repository result. After each `DeleteAsync` call, the code checks whether the status equals `StatusOperation.Error` and, if so, returns `OperationResult.Error` with that result's exception. The `UpdateAsync` branch works the other way round: it continues the loop when the status is not `Error`. After `CreateAsync`, the code returns the error when the status is `Error`. Since the enum member is being renamed, each of these comparisons has to move to `StatusOperation.Exception`, or the file will not compile.

I rename the member instead of adding an alias, because keeping two names for the same value would bring back the ambiguity we are trying to remove. The `OperationResult.Error(...)` factory keeps its name, because it builds a result and is not the status itself. I have to keep the `!=` in the update branch exactly as it is, so that only a failed update stops the loop from skipping ahead. Flipping it by accident would turn a successful update into an early return. The file also needs a using for `ZaldeTec.SerializationTypes.DashboardItem`. I'm not sure why; probably something in this file now resolves through that namespace, and I should confirm it.

The same rename has to reach every other switch arm, guard clause and comparison that uses the old member, across the services, the exporter and the publisher. I'll check for any leftovers when I build. A test should mock the repository so that delete, update and create each return the exception status. It should check that the service returns an error carrying the same exception, and that a successful update still just moves on to the next hint.